Three glitches around the gameboard and the ranking screens need fixing. On the very first gameboard visit the opening story game is picked more than once. Once the minigame ranking or the final ranking is ready to move on, it keeps queuing the scene change again every frame instead of once. And a final ranking with only one player never lights up, never shows confetti and never reaches the end screen. Each screen should advance exactly once, and a solo game should end properly.

In `GameBoard`, the first-visit branch clears `GameManager.startedFirstTime` and calls `GameManager.storyGame()`, then carries on into the rest of the method, starting with `foundSth`. The story is chosen more than once, so that later path probably reaches `storyGame` again. Once the story has been chosen the method has nothing more to do, so I return right after the call. That is simpler than guarding the later code.

`RankingManager.Update` starts the `Wait()` coroutine on every frame while `playerPointsIndex <= 0`. `FinalRankingManager.Update` does the same while `startFadeOut` is true. Each frame stacks another routine. I add a `waitStarted` flag to each class and set it when the coroutine starts. I keep the conditions that trigger it. Clearing `startFadeOut` instead would not work, because the light checks set it again on every later frame, and the flag lets both classes be fixed the same way. `FinalRankingManager` also handles only some player counts. With `c == 1` nothing ever happens, so `startFadeOut` never becomes true. I add a one-player case that follows the comment about the last light always being index 3. At 1.5 s it turns on the confetti and `LightsToTurnOn[3]` and sets `startFadeOut`.

The tests should check a few things. The story log line appears exactly once on the first gameboard load. After the minigame ranking finishes, `Run.Waiting("routines")` is 1. For a final ranking with one player (remove a player and make CA the only selected character), the test should see CA's winner animation, the confetti and Light4 after about two seconds, with exactly one routine waiting. After the fade wait it should see `FadePanel isReady=true` followed by a single `scene Endscreen`. I also still need to check that the existing two-, three- and four-player timings are unchanged.